Some names in the item code say the wrong thing. The give-line values read as "sent" and "host sent" when they mean a party member or a creature handing over the item. The source for a freshly made item reads as "created" when it means found. The action-argument field is also being tightened to a signed short, and the places that fill it must build against that. The wanted result is clearer names and a clean build, with no change in behaviour.

When the giver is a party member, `ItemDeeds` takes the item from that member's slot and picks `GiveLine.Sent`. Otherwise it takes the creature's current item and picks `GiveLine.HostSent`. Neither name says who is giving. A null instance passes `ItemSource.Created` into `inventory.Give`, and in `Inventory` that source, together with the member's GoldDigger trait, decides whether the GoldDigger bonus applies. So I am renaming the values to say what they mean, and the `Inventory` check and its comment have to follow so that gold from a fresh item still gets the bonus. The pickup and give paths also set `ActionArg` to the same constant as `Action`. With `ActionArg` now a short, that constant probably no longer converts implicitly.

I am adding an explicit short cast at each of these spots. I am not widening the field again, because the other sites (`TrapCreature`, `WalkNpcTalk`) are being changed the same way. The values are small action numbers, so the cast does not truncate them. Tests should pin down three things. Fresh gold still gets the GoldDigger bonus and handed gold does not. Each give branch still gets its own line. `ActionArg` matches `Action` after a pickup or a give.